The box plot module calls the shared layout and drawing helpers by older names: the title and axis-label space reservation, the vertical-label extent measurement, and the legend fill and frame routines. The other chart renderers (Pareto, KM, the slide-show plot) are being moved onto one consolidated set of helper names, and the box plot module is out of step with them. It should call the same shared helpers as the other charts, so the project builds against a single helper surface. Box plot layout and drawing must stay exactly the same.

The box plot layout code works outward from the margins. On each side it reserves room for the two titles and the axis label. On every side it does this with AxisRangeCalculator.PlaceTitle, which takes a running position by reference (d.Meta.AxisLoc, top or MaxSize), records where the label goes, and advances the position. When a left or right axis label is rotated (Rotation(t) = 3), it calls AxisGeometry.DoVerticalLabel to get the label's width and second extent. It then adds MarginAbove and MarginBelow itself. The same call appears again later, where VertPosition is set from HortAlign. The legend is drawn with LineRenderer.FillRectangle and then LineRenderer.DrawFrame.

The other renderers already use one shared set of names for these operations. The slide-show plot, KM and Pareto renderers now call DoubleLineAxisAdj, FindAxisOrigin, InitExtraLines, FillLegendArea and DrawLegendFrame, where they used to call SetLineParams, SyncAxisVisibility, GetTwoAxesLoc, DrawAxis, SetupAxis, DrawFilledRectangle and FillBoxGDI. The box plot module is the one still on PlaceTitle, DoVerticalLabel, FillRectangle and DrawFrame. Its call sites need to point at the consolidated helpers: ReserveLabelSpace, LabelRotExtent, FillLegendArea and DrawLegendFrame.

I want only the names to change. Every call keeps its argument list and its argument order. For space reservation that is position, label location, graphics, label object. For the vertical extent it is label, first extent, second extent, graphics. For fill it is transparency and fill, and for frame it is the frame; both then take left, right, top, bottom, then graphics. Keeping the arguments the same is what keeps the layout numbers unchanged.

I could add local wrapper routines under the old names, or leave aliases in the helper modules. I'd rather not. That would keep two names for each operation, which is the mismatch this work removes. The other renderers are switching their call sites directly, so the box plot module should do the same. FillLegendArea is a slightly narrow name for a generic rectangle fill; other renderers use it for background and interior fills too. Renaming that helper is a separate question, though.

Some things I still need to check against the helper modules. ReserveLabelSpace must take its first two arguments by reference, as PlaceTitle did. If it does not, AxisLoc, top and MaxSize would stop advancing and the labels would pile up. LabelRotExtent must return the rotated width in its first output and the other extent in its second. The left-side layout uses s and ignores m, while the later alignment code uses r and q for centring. I also need to search the rest of the project for any remaining callers of the four old names. Any that are left should move too, or the build will break once those names are gone.

For testing, I would render box plots with top, bottom, left and right titles set, with both rotated and unrotated axis labels, and with the legend outside at corner positions such as 13 to 16 and at position 12. The computed AxisLoc, AxisLabelLoc, iPlot and label VertPosition values should match the values from before the rename. The legend fill should still be drawn before the frame, and both should use d.Legend.Top and Top + Height. At the least, the project has to compile with no references to the old helper names.